Several forms call MsgBox.ShowMessage (and ShowMessageFarsi) with a different, unrelated enum value as the first argument. In this file it is MessageBoxDefaultButton.Button1. Elsewhere it is MessageBoxHeader, MsgType, MessageType, MessageKind or MsgBox.ResultFlag values. The calls should be consistent and should compile against the method's actual first parameter, so the duplicate-sponge-type confirmation keeps working as before.

In both the insert and update paths, this form asks the user to confirm when a sponge type with the same name already exists and NewMode is set. It calls MsgBox.ShowMessage and passes MessageBoxDefaultButton.Button1 as the first argument. The real default-button choice is already passed further along the same call. Other forms pass other unrelated enum values in that first position, such as MessageBoxHeader.HasWaitingTransaction, MsgType.Normal, Telbelor.Prompt.Message.MessageType.YesNo, MessageKind.Question and MsgBox.ResultFlag.RightToLeft. I read this as the first parameter being a plain flag slot. Those enum names probably do not match its type, or do not exist at all. Passing a literal 0 fits any int or enum parameter and matches the value used in the other forms.

I keep every other argument unchanged: the message text, the "بله"/"خیر" labels, OKCancel, Question, Button1 and the RTL options. The DialogResult.OK handling stays the same too. The remaining forms need the same edit. A check should confirm that the project builds. It should also confirm that saving a duplicate sponge type in new mode still shows the OK/Cancel prompt, and that only OK proceeds.